The cleanup in the counter jobs tests deletes stock history and ledger rows by id alone. Those ids are shared across voucher types, so teardown can wipe unrelated purchase, journal or other records that happen to have the same number. Cleanup should remove only the rows that belong to the sales invoices these tests created.

In Dispose, the test finds every tblSales invoice whose Narration starts with the test Token. For each InvId it runs deletes against tblSalesDetails, tblSales, tblStockHistory, tblAccounts and tblCashCounterDetail. The sales tables are keyed by InvId, so those deletes are fine. But tblStockHistory is matched only on RefId and tblAccounts only on VchId. Those columns probably hold ids from many voucher kinds, so a purchase or journal with the same number also gets deleted. On a shared test database that quietly corrupts other data and can make other tests flaky.

My fix is to also filter both deletes on ParentVoucher, restricted to the voucher types that sales and cash counter postings use: 'Sales', 'POS' and 'CashCounter'. I still need to check that those are the exact strings the posting code writes. If any is wrong, the test rows will be left behind. I am keeping a fixed IN list rather than finding the types from the invoice, because the test knows which paths it exercises. A check worth adding is that a seeded non-sales row with a colliding id survives Dispose, while the test's own postings are gone.